Editing the STT_CT01 cell in the grid throws a NullReferenceException when that row's Select cell has no value. The edit should go through without an error. The STT_CT01 handling should run only when Select actually holds a value.

The cell-update handler reads the edited cell's column key, then checks three things before it does anything else. The edited cell must be non-null, its column key must match STT_CT01, and the row's Select cell value must not be empty. It tests emptiness with string.IsNullOrEmpty on Value.ToString(). When Select has never been set, Value is null, so ToString() throws before IsNullOrEmpty is ever reached. The inner branch already guards Value != null before casting to bool, but the outer condition fails first.

The smallest fix is to add a Value != null test to the outer condition, placed just before the ToString call. The && operator short-circuits, so ToString is never called on null. I could use Convert.ToString or the ?. operator instead, but a plain null test matches the style of the inner check. A test should edit STT_CT01 on a row whose Select is null and expect no exception and no STT_CT01 handling to run. It should also check that rows with Select set to true or false behave as they do now.